Clear out redundant casts across the KNX message and ASDU parsing code. In the property description response, the element-count getter wraps its masked byte in an extra ushort cast before shifting. That extra cast adds noise without changing the result. The expressions should read plainly while returning the same values.

MaxNumberOfElements masks RawAsdu[4] with 0b_0000_1111, casts that to ushort, shifts it left by 8, ORs in RawAsdu[5], and casts the result to ushort. In C#, shifting a ushort promotes it to int anyway, so the inner cast has no effect. The outer ushort cast is what produces the return type, and the 4-bit mask keeps the value within 12 bits, so nothing is truncated. I drop only the inner cast. The outer one has to stay because the expression is int-typed. The result is identical for every input byte pair.

This matches cleanup elsewhere in the same sweep, such as the redundant byte cast on a constant 0 and the double casts through IndividualAddress and GroupAddress before ushort. A test should pin down that MaxNumberOfElements still combines the low nibble of byte 4 with byte 5. For example, 0xFF,0xFF should give 0x0FFF and 0x01,0x02 should give 0x0102. The high nibble of byte 4 should be shown to be ignored.